Overpaying a normal receipt never adds a change line. When a customer pays 10.00 for an 8.00 receipt with return money requested, no "Return Money" entry appears and the receipt is not finished. The change logic currently fires only when the customer has paid less than owed, which is backwards. Change should be added, as a negative cash amount, when payments exceed the total owed.

In AddPayment, after the new payment is appended, lPaid holds the sum of all payments in PaymentElementList. The change branch is entered only when lPaymentAmount, the owed total, is greater than lPaid. So it runs on underpayment and then computes lPaid minus lPaymentAmount. The comments even describe that case: 10.00 owed, 8.00 paid, giving -2.00. The result is that a real overpayment never produces a return line, and ReceiptFinished is never raised. Meanwhile a partial payment wrongly books a negative cash entry. The summary comment says the same inverted thing.

The fix is to flip the comparison to lPaid > lPaymentAmount and compute the change as lPaymentAmount minus lPaid. The value stays negative, which is probably what downstream totals expect for the Bar return entry. Exact payment keeps the strict comparison, so it adds no change line. I also need to fix both comments to describe the overpaid case.

Tests should check three cases. Owed 8.00 with 10.00 paid and pAddReturnMoney set should add a -2.00 Bar "Return Money" element and raise ReceiptFinished. Underpayment should add nothing. Exact payment, or pAddReturnMoney false, should also add no change line.